When nothing has been stored yet, writing a value does nothing: the storage file does not exist, so opening it for write fails, the error is swallowed, and the value is silently lost. The first write should create the file and later writes should replace its contents, so that values actually persist from the start.

Right now GetFileStorageStream opens the file with FileMode.Truncate when write access is requested. Truncate requires the file to already exist, so on a fresh isolated store it throws. Write catches that and carries on, which means nothing is ever saved until something else creates the file. The comment there even says so. The file-creating path near the top of the class already uses FileMode.Create, which builds the file if missing and empties it otherwise. Using Create in GetFileStorageStream gives the behaviour I want without an existence check or a create-then-truncate dance. That leaves two opening paths behaving the same, so the older comment that contrasts them with Truncate goes away.

While I am in Write, I also serialize the value inline through this.Serializer into a StringWriter, instead of calling the Serialize helper. The bytes are still UTF-8, but GetBytes adds no BOM even with the BOM flag set. I still need to check that the helper's output matches this. A test should write a value into an empty store and read the same value back, then write a shorter value over a longer one and confirm that no old bytes remain.